The callback behind LicenseControlTimer is named GuardoTimer_Tick, which hides what it does and does not line up with its timer. Both timer callbacks also call their parameter "start" when it is really the timer state object. Names should match their timers so the service reads clearly. The test that fires the callback by name must keep working.

Right now LicenseControlTimer is built with a TimerCallback pointing at GuardoTimer_Tick. That method checks whether LicMan.ActiveLicenseType is Trial or Subscription. Next to it, ServiceWatchTimer uses ServiceWatchTimer_Tick, which follows the pattern of naming the handler after its timer, so the license handler is the one that breaks it. I'm renaming it to LicenseControlTimer_Tick rather than choosing some other descriptive name, so that both handlers follow the same pattern. I'm also renaming the "start" parameter and its XML param doc to "state", since a TimerCallback hands the handler a state object and not a start value. Both timers are created with null state, so no behaviour changes.

The tricky part is that the test code calls the handler through a helper, Tick("GuardoTimer_Tick"). That is a lookup by name string, probably reflection, so the compiler won't catch the stale name, and I have to update it to "LicenseControlTimer_Tick" myself. The test should still find and run the renamed method. It is also worth searching for any other string references to the old name.